The tick marks on the scroll control misbehave in three ways. If TickFrequency is set before ValueRange, the stored spacing is computed against a zero range and stays wrong, even after ValueRange is set later. With a tick count of one, the spacing calculation divides by zero and the ticks are drawn at infinity or NaN positions. The right-hand style also draws one more tick than the other styles. Ticks should come out correctly whatever order the properties are set in, a single tick should draw sensibly, and every style should draw the same number of ticks.

Today the TickFrequency setter stores the requested count in tickFrequencyS and also a value derived by dividing valueRange by that count. It checks for a zero valueRange. Its comment says to set ValueRange first, or the result is zero. The ValueRange setter only assigns valueRange, so a later range change leaves the derived value stale. I want ValueRange to reassign TickFrequency from tickFrequencyS after it stores the new range. That recomputes the derived value with the current range, so the order of setting no longer matters. I would rather do this than keep warning callers in a comment. I still need to check that the setter's zero-range branch behaves when the range is set back to zero.

In the paint code, the spacing x divides the free track width by tickFrequency - 1, which is zero when there is one tick. I want to clamp the divisor with Math.Max(tickFrequency - 1, 1). One tick then sits at the start, and the two-tick spacing stays as it is. Values of zero or below also land on a divisor of one, so nothing diverges.

The ScrollBarStyle.Rigth case loops to tickFrequency + 1 in both its main and its TickLocations.Both loops. The other cases draw tickFrequency ticks, so I want both Rigth loops bounded by tickFrequency. Tests should cover three things: setting TickFrequency before ValueRange gives the same derived value as the reverse order, a one-tick paint produces finite coordinates, and the Rigth style draws tickFrequency ticks per side.